The cell-building helper in the Excel export assigns each new Cell to a local variable and then returns that variable on the next line. This adds clutter for no benefit. Simplify it so each branch returns its cell directly, with the output left exactly as it is.

The method checks whether content is an int. If it is, it builds a Cell with a numeric CellValue, DataType set to CellValues.Number, the given StyleIndex, and a CellReference made from column + row. Otherwise it builds an inline-string Cell from content.ToString(). Each branch first stores the cell in a local, numCell or strCell, and then returns that local. The locals are never read in between, so they only add lines and names. I will return each object initializer directly.

The initializers stay the same, so every property and the branching on content is unchanged. This includes content.ToString() on a null content, which I am leaving alone because this is only a tidy-up. Nothing else needs to change. An existing or simple test can confirm that an int and a string still produce cells with the same CellReference, DataType, value and StyleIndex.